The default TCP port constant in the shared `VariableName` class is misspelled as `DEFAULT_TPC_PORT`. The name should read TCP so it is searchable and matches what it means. The setup code that falls back to this default has to keep working under the corrected name.

In the setup form, I parse `txtTCPPort.Text` with `int.TryParse`. When the result is 0, either because the field is empty or because the text doesn't parse, `srvData.TcpPortNumber` falls back to `VariableName.DEFAULT_TPC_PORT`. The transposed letters make the constant hard to find next to `DEFAULT_HTTPS_PORT`. There are two `VariableName` classes in `JComm.Setup.Shared`, and both define it with the value 8351.

I'm renaming the constant in both classes to `DEFAULT_TCP_PORT` rather than adding an alias with the correct name. An alias would leave the misspelling alive. Because this is a compile-time constant, every reference has to change at the same time, so I still need to search the other files for any `DEFAULT_TPC_PORT` usage. While I'm in there, I'll also fix the "EventVeiwer" comment.

Behaviour must not change. A test should confirm that a blank or non-numeric port still resolves to 8351, and that a valid entry is kept as typed.